The generic collection page is wired to render its body through a content fragment, but that body is never built, so the page has no toolbar, item cards or empty state. The page needs a container carrying its automation id and a gallery toolbar driven by the page's toolbar options, disabled while busy, with search forwarded to the view model. Once loading finishes, it should show the item cards, or an empty state with the localized title and action button when there are no items. This matters because it is the base for every collection page.

Right now BuildRenderTree opens the wrapping component and passes a ChildContent render fragment that points at a content-building method. Nothing builds that content yet, so the reference has nothing behind it and the page body cannot render. I am writing that method as a private builder in the same partial class. The reference already names it, and keeping it separate from the outer tree keeps BuildRenderTree short. Its sequence numbers pick up at 7, after the 6 used for the ChildContent attribute, so the numbering never repeats within the component.

The body opens a div tagged with data-testid set to CollectionPageContainer. Inside it goes a GalleryToolbar. DisableAllButtons is bound to ViewModel.IsBusy, each Show* flag comes from ToolbarOptions, and OnSearchTextChanged is an EventCallback created against this that calls ViewModel.HandleSearchChanged, so the component re-renders after a search. The toolbar renders in every state. The item area renders only when the view model is not busy, which stops the empty state from flashing up during a load. When Items is non-null and has any entries, CollectionListComponent gets Items and routes OnThumbnailClick to OnItemSelected. A null or empty Items instead shows EmptyCollectionState with Loc[Title].Value and OnButtonClick.

Tests should cover four cases. A busy state renders the container and a disabled toolbar, with neither the list nor the empty state. Null items and an empty list both show the empty state with the localized title. A populated list shows the cards, and a thumbnail click reaches OnItemSelected. Typing in the search box reaches HandleSearchChanged. I also need to check which toolbar options the pages built on this base actually pass.